When several organizations are saved in a single operation, the organization save plug-in clears the permission cache only for the first one. The rest keep stale cached permission data. Every saved organization's cache entry should be cleared, and the test should check this.

Right now ClearOrganizationCache in the organization save plug-in builds a one-element list from e.DataEntitys[0]["Id"] and passes it to IPermissionService.ClearOrganizationCache. In the existing test, two rows (100 and 101) are saved and the recorded platform call is "orgIds=100", so organization 101 keeps its cached entry. The service already accepts a list of ids, so the indexer on the first entity is the only thing wrong. I'll map every element of e.DataEntitys to its "Id" string with Select(...).ToList(), which also means adding System.Linq. I'm not looping over the entities with one call each, because the batch should cost one service call, not one per row.

The test expectation changes to "orgIds=100,101". The CacheUtil.ClearCache expectation stays as it is. The empty-entities case still has to raise ArgumentNullException with "对象为空". That probably happens before this method runs, but I should confirm that an empty DataEntitys never reaches the Select call.